The connection points on this centrifuge symbol sit in the wrong places. The Cake and Centrate outlets are anchored to the element's middle even though their offsets are meant to spread them along the bottom. Wash Water is pinned to the top-left corner instead of a point along the top edge. These placements also follow the old naming of ElementPointPositionType, which other elements are moving away from. The points should attach where pipes are expected on the drawing: inlet on the left edge, outlets along the bottom, wash on the top.

Right now the positioning block gives Inlet MiddleLeft and Wash Water TopLeft. Cake, Centrate and the rarely present Wash point all get MiddleCenter. Cake's offset shifts its X left by width1 * 0.3 and Centrate's shifts it right by width1 * 0.2. Because both are anchored at MiddleCenter, those shifts start from the element's centre rather than from the bottom, where the discharges belong. Several sibling elements are also moving off the Middle/Top/Bottom-style members, so this file's usage needs to follow the reworked position types.

I'll give each point a type that says where it should anchor. Inlet goes to the centre of the left edge. Cake and Centrate get a bottom position that is offset from the element centre, so the existing offset arithmetic still reads as "left of centre" and "right of centre" along the bottom. Wash Water goes a quarter of the way in along the top edge. Wash gets a top position offset from the centre. I'm not touching the offset calculations or the Product strings; I only want to change which reference point the offsets apply to. How the layout code handles the Y part of the offset for the new bottom and top types still needs a look, because the Y adjustment here was written against a middle anchor.

The Wash branch normally doesn't run, since OnAddToDiagram removes that point. It still has to use a valid member so the file builds, and so it behaves sensibly if the point survives. A test should build the element with a known bounding rectangle and check four things. Inlet must land on the left edge. Cake and Centrate must both land on the bottom, with Cake to the left of Centrate. Wash Water must land on the top edge, away from the corner.